Snapshot uploads lose their last line when the file does not end with CR LF: the bytes stay behind and get glued onto the first line of the next upload. An upload that breaks off partway (the client aborts the stream) is also reported as if it completed, and its half-line leaks into the next upload the same way. I want a final unterminated line to be applied like any other line, each upload to start clean, and a broken upload to fail visibly for the client.

In `DeviceService` the snapshot upload reads chunks from the channel and hands them to `ProcessReceivedBytes`, which gathers bytes into the shared `_buffer` so a line split across chunks is finished by the next one. When the reader ends, whatever follows the last CR LF just sits in `_buffer`. Nothing clears it, so the next upload starts with that fragment. The catch block logs the U1.5 warning and swallows the exception. The client's upload call therefore seems to succeed even when the stream was completed with an error.

My fix is this. Once the read loop exits normally and `_buffer` is not empty, I decode the leftover bytes, append CR LF because the request parser expects it, and pass the result through `ProcessLine` like any other line. I rethrow in the catch after logging so the failure reaches the client, probably as a `HubException`. I clear `_buffer` in the finally so neither path leaves bytes behind. I could instead clear the buffer at the start of each upload. But clearing in the finally covers the aborted case no matter how the method exits, and it keeps the buffer empty between uploads. On an abort the exception skips the flush, so a partial last line from a broken stream is dropped rather than applied. That is what I want. The doc comment on `ProcessReceivedBytes` should now say the bytes stay in the buffer until the upload ends.

For the tests, `UploadAsync` needs an optional exception to pass to `channel.Writer.Complete`. The new test aborts an upload that ends mid-line with "Slots.Sl" and expects a `HubException`. Then it uploads a body whose last line, "Marker3.Alias = Door", has no CR LF. `load.txt` must hold only the Device.Model line, so no fragment from the aborted upload is carried over. Exchanging "Marker3.Alias" must return the alias, which shows the unterminated line was applied.